The shop tests cover selling from the depot, but not the sales that fall short of a result. Nothing checks what happens when the player chooses zero in the sell dialog, when the server answers a sale with a failure code, or when the server never answers. These are the paths where a sale could wrongly take items off, leave input locked, or send a needless request. Tests are wanted that pin each case: no request for zero, no loss and an unlocked input on a refusal, and a locked, waiting game with nothing taken while no reply has come.

The existing tests in ShopTests already drive sales end to end through GameRun. They set up a depot, set the fake server's Answer callback, find the item and start the sale through the sell interface on Scene_Item. All three new cases share the same opening: a depot with carrots, the sell button tapped on the Carrot item, the wait for SellDialog, a count chosen by scrolling the dialog's list, and OK tapped. So I write one helper, SellCarrots, that takes the run, the server answer and the count, and returns the carrot item so each test can check its mNum. I could copy these steps into each test, but they would drift apart.

The first case is a count of zero. The sale should stop right after the dialog: SeqSell goes away, no CommonDialog comes up, and no SellItemReqPacket reaches the server. I record in a flag whether one was sent. The carrot count should stay at 12, the amount the Depot call stocks. I still need to confirm that Depot's arguments mean that.

The second case is a refusal. The answer callback changes the SellItemRepPacket: its reply_code becomes SERVER_RESULT_NG_INVENTORY_NOT_ENOUGH, and mSoldObject[0] is filled with an item anyway. That is the trap. A sale that believes the sold-object list over the reply code would take carrots off, so the test fails such code. After the confirmation dialog's first button, the sale must end with no dialog left open, the count unchanged, and UIManager.instance.blockInput false. A refusal must not strand the player with input locked.

The third case holds back the reply. The callback returns false for the sell request, which presumably means the fake server does not reply, and records that the request was asked. Once asked is true, I run a few frames more with RunUntil(() => false, 1). I assume the second argument bounds the wait, but I should check how RunUntil reads it. The game must then still be waiting: blockInput true, since the test's comment treats that flag as the loading indicator, SeqSell still alive, and the count unchanged. Items must not be taken before the server confirms.

No production code changes for this. If a test fails, it has found a real bug in the sell sequence, and the fix belongs there.